The base control class keeps its RunBot protected and its StyleSetName and StyleSetPath non-virtual. The grid controls and other library code in the same assembly need to reach the RunBot, and derived controls need to override how the style set name and path work.

Today RunBot is protected. It is created on first use, so the virtual CreateRunBot runs after the derived constructor has started. Only subclasses can read it. The grid's BaseGrid re-exposes it publicly with `new`, and other helpers in the assembly probably need it too, for example through IControlMain, which declares a RunBot getter. Making it `protected internal` opens it to the assembly and keeps it closed to outside callers. I keep the lazy creation as it is.

StyleSetName and StyleSetPath store their values on the RunBot, so they are saved with its view state. Some controls probably need to forward these values or adjust them, for example to a child or a settings object, so I make both `virtual`. The defaults stay the same. A test should check that a derived control's override is what runs, and that RunBot is still created lazily after the derived constructor.